In FootStep, the holiday value read from PlayerPrefs is stored in a two-letter local, hd. That makes the grass and snow footstep swap harder to read at a glance. Rename it to a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

Right now FootStep reads PlayerPrefs "Holiday", defaulting to 0, into a local called hd. A value of 1 assigns HGrass1 through HGrass4 to O1 through O4 and reuses HGrass1 for O5. A value of 2 does the same with the Snow clips. The comment above already explains the holiday meaning, but the abbreviation still makes readers stop and map hd back to it. Renaming it to holiday fixes that and matches the key name.

This is a pure rename within one method. The comparisons, the default of 0, the else-if order and every clip assignment stay the same. Any other value still leaves O1 through O5 untouched. No field or serialized name changes, so inspector data is unaffected. The same cleanup probably belongs in FlashLightManager, where the reflection-probe array called rp could become probes. No new test is needed beyond confirming that holiday values 0, 1 and 2 still pick the same clips.